The Section002 walkthrough of the ZALDETOR ad-mediation SDK builds its manager without any completion listener. That leaves the direction where Java calls back into C# untried for initialisation. The sample should hand the builder a C# listener. It should then show that when the SDK reports initialisation through onZALDETORInitialized, the call reaches that listener and arrives with a usable InitialConfiguration. Callers need to be able to trust that they learn when the SDK is ready.

Today Run() chains BuildManager().WithZaldetorId("demo").WithAdTypes(...).Initialize(activity) and goes straight to checking IsInterstitialReady. Only the outgoing direction is used. The one Java-to-C# path the section touches is the IAdCallback. Initialisation completion, which an app would usually wait for, is never seen. So I'll add a small nested InitializationListener that derives from Java.Lang.Object and implements IInitializationListener, the same way Callback does. I'll pass it through WithCompletionListener before WithAdTypes.

I could invoke the C# method on my instance directly, but that proves nothing about marshalling. Instead I'll take whatever object the builder actually passed to Java. That is the first argument of the last recorded call whose member starts with "withCompletionListener.". I'll cast it to IJavaObject and have JvmStandIn.CallFromJava invoke onZALDETORInitialized with the JNI signature "(Lcom/ralvoro/ads/InitialConfiguration;)V" and a fresh InitialConfiguration object. This goes through the registered n_ marshalling path, so the parameter is wrapped as InitialConfiguration and dispatched to my implementation. Printing p0.GetType().Name makes that wrapping visible. I need System.Linq for Last, Android.Runtime for IJavaObject, and Java.Interop. The invoker for the interface has to exist for this. A test should pin that the handle the listener receives equals the configuration object Java passed.